The server does not answer clients that ask whether a construction bench may be placed at a given spot. Because of that, a rule limiting benches to the spawn island, or to an edited Fire area, cannot be applied on dedicated servers. The server should receive these questions and reply to them.

Today this file registers five routed RPCs on the server: the asks, record, build and dismantle requests, plus the terrain-reset check. It also keeps a names array, which probably serves to unregister those handlers or to log them. The bench-area logic lives in a new server-side class, BenchArea, with its own RpcArea constant and a Receive handler. It maps the start altar's island and then answers 0, 1 or 2. Without a registration here, a client request arrives and nothing is listening for it.

I'll reuse BenchArea.RpcArea in both places rather than repeating the string. That way the names list and the registration cannot drift apart, unlike the terrain-reset name, which is written out literally twice. The new name goes into names so that it gets the same cleanup and handling as the others. BenchArea.Update also has to be driven from the server loop somewhere else; I still need to check that. A test should pin down that a request reaches Receive and that the answer comes back on RpcAreaOk.